Tests cannot restart the game in the middle of a test. A save-and-continue test has to boot again, reusing the same data folder, and check what was restored. Each boot also has to start clean. No singleton should still be marked as being destroyed because of an earlier test's objects.

Today the GameTest constructor does all the startup work inline. It resets StandInHost and InputStandIn, silences the log, points PersistentDataPath at the per-test dataPath, and starts DelusionScenes. A test like the crystal save-and-continue check needs to run that sequence a second time in the same test. So I'll move it into a protected Boot method and have the constructor call it. The dataPath field is created once per test instance, so saves and PlayerPrefs stay put across the second boot.

MonoSingleton<T> probably has a static IsBeingDestroyed flag. It is set when a previous instance is torn down, either earlier in the same test or in an earlier test. If it stays true, Instance probably refuses to hand out the new object. Listing every singleton by name would be brittle. Instead I'll scan the assembly that holds DelusionStats for types whose base type is a generic MonoSingleton<>, and clear the private static field through reflection. That scan only catches direct subclasses, which may need a look later. A test should boot, save, boot again and assert the restored state.